AI traffic aircraft that are filing their flight plan are reported as already being in the IFR clearance phase. Anything that tracks or displays an aircraft's departure progress cannot tell these two phases apart. Flight-plan filing should be reported as its own state.

The switch that turns the simulator's AI state strings into AI_TRAFFIC_STATE values sends both "state_file_flight_plan" and "state_ifr_clearance" to AI_TRAFFIC_STATE.CLEARANCE. So an aircraft that is still filing looks exactly like one receiving clearance. It is probably a copy-paste slip, because every neighbouring case maps one string to its own state. The fix is to map "state_file_flight_plan" to AI_TRAFFIC_STATE.FLT_PLAN and leave "state_ifr_clearance" unchanged. I am not adding any extra logic to tell the two phases apart later. The simulator already gives a separate string for each, so the mapping is the right place to keep them apart.

I need to confirm that FLT_PLAN exists in the enum and add it if it does not. I also need to check downstream consumers that test for CLEARANCE. Any that relied on filing being folded into it would now miss that phase. A test should check that "state_file_flight_plan" yields FLT_PLAN, that "state_ifr_clearance" still yields CLEARANCE, and that the surrounding mappings are unchanged.